The Binance margin vendor builder, and the builder hierarchy it extends, names every build step with short, unreadable identifiers. Reading the margin builder, you cannot tell which step sets up connection info, which sets up API limiters, which builds the trading vendor, and so on. The same applies to the symbol filter and order book callbacks it hands to the market data vendor. This makes overrides hard to review and easy to get wrong. Each step should carry a descriptive name that says what it initialises, consistently across the base builder, every subclass and the build chain. Behaviour must stay exactly the same.

Right now the margin builder overrides a set of step methods from 낙.VendorBuilder, each returning the builder so the steps can be chained. Each override does one job. One sets up connection info and, under portfolio margin, swaps the trading stream endpoint unless the connection type matches. Another picks the stream adapters, with portfolio margin getting the plain adapter and ordinary margin the account adapter with the secret key. Others create the API limiters (portfolio margin replaces only the trading limiter with a combined rule set), build the market data and trading clients, set the context's vendor name, and create the MarginMessageFactory. Further steps choose the account stream processor, build the external vendor, build the symbol vendor and build the trading vendor. None of this is visible from the names, which are single unreadable characters such as 낿, 냶 or 낰.

The overloading makes this worse. In the base builder 낿 is both the static factory that picks a builder from the connection name and the virtual connection-info step. 낭 is the debug-logger step in the base, yet in this class 낭 is passed as the SymbolFiltrationPredicate method group, and 난 is the OrderBookProcessorFactory. A reader has to resolve overloads by signature just to see which member is meant. I want each step named after what it initialises. In this class that means InitConnectionInfo, InitStreamAdapterFactories, InitApiLimiters, InitMarketDataApiClient, InitTradingApiClient, InitContext, InitFactory, InitAccountStreamProcessor, InitExternalVendor, InitSymbolVendor and InitTradingVendor. The two callbacks become IsMarginSymbol and CreateOrderBookProvider.

I could leave the names alone and add comments, or add well-named wrappers that call the old members. Comments don't help at call sites like the BuildAll chain. Wrappers would double the surface and leave the overridable hooks unreadable anyway. Because these are abstract and virtual members wired together with the override keyword, a real rename has to happen in one sweep: the base declarations, every subclass override, every base call inside an override, and the BuildAll chain. The compiler then checks that each override still matches a base member, and any place I miss fails to build instead of silently becoming a new method.

Some things must not change. The string lookups through a.co stay exactly as they are. So do the portfolio-margin conditions, the limiter rule lists, and the early return in the trading-vendor step when the connection type differs. Every step still returns this, so the chain holds. The base static factory and the connection-info step should get different names (Create versus InitConnectionInfo) so they stop sharing one. The private members behind the symbol predicate and the order book factory are defined elsewhere in this class, and their declarations need renaming alongside the two references. I also need to make sure IsMarginSymbol doesn't collide with anything inherited, now that the base debug-logger step gets its own name.

Beyond this file, the coin-futures builder, the spot-style builder that replaces the base endpoint setup, and any other subclasses need the same renames. So do the base declarations (including the stream-limits, vendor-settings, stream-config and build steps) and BuildAll. Comments that mention a step by its old name should follow too, such as the coin-futures note about where the events route ends up. Other callers of the static factory probably exist and still need a look.

A test should pin down that nothing but names moved. BuildAll should keep calling the steps in the same order and produce the same services. A margin connection with and without portfolio margin should still yield the same endpoint, adapter, limiter and account stream processor choices. The symbol vendor should still filter symbols and build order book processors through the same callbacks.